When a program entry is moved up a slot in the list, it loses its own end action and picks up the end action of the entry it replaces. The moved entry should keep all of its settings, end action included, so that reordered programs behave as they were configured.

ShiftProgVars copies the fields of Form1.ProgVars[regel] into Form1.ProgVars[regel - 1]. That covers Nr, Adres_S, Uitgang_S, Year, Adres_P, Uitgang_P, H_P, M_P, Lm_P and the other fields. Actie_P is the one field it skips, and a comment admits the moved entry keeps the end action of the slot it replaces. That is what mixes the settings: the end address and output come from the moved entry, but the end action stays with the old slot. The fix is to copy Actie_P along with Adres_P and Uitgang_P and delete the now-wrong comment. Swapping whole elements might be cleaner, but it would change how the list is filled and what happens to slot regel afterwards. Adding the one missing assignment stays within the existing field-by-field pattern.

I should still check whether a matching shift routine elsewhere in the file has the same gap. A test should move an entry whose Actie_P differs from its neighbour's and check that slot regel - 1 then holds the moved entry's Actie_P.